Our KNX thermostats have the heating-enable configuration keys swapped. The address configured as "TargetAddress" is treated as the heating-enable indication address. "StatusAddress" is used as the address that commands go to and is the one registered for listening. So heating-enable commands go to the status group address, and indications are missed. Commands should go to the target address and the status address should be registered.

Right now HeatingEnableAddress carries the "StatusAddress" configuration key and RegisterProperty. HeatingEnableIndicationAddress carries "TargetAddress". Sending SetTarget therefore writes to whatever the user entered as StatusAddress, and the device registers that same address for incoming telegrams. The indication property points at the target. Everywhere else, "TargetAddress" means where commands go and "StatusAddress" means what we listen on. The fix is to swap the two keys and move RegisterProperty to the indication property. I prefer this over renaming keys in stored configurations, because it keeps existing device XML meaningful.

The same mistake is probably repeated in the sibling thermostat classes, so I'll correct each one, including the explanatory comment where it names the key. A test should build each thermostat with TargetAddress 0A06 and StatusAddress 0B06. It should check that SetTarget "1" sends a telegram to 0A06 and that ListOfAddressToRegister contains only 0B06.